Right now, at launch only the player and score systems start. Currency, sand, office, machine and auto-area logic is never set up. Machines never produce anything, and machine progress and coins are not written out when the game saves. The whole loop from sand to brick should run, and its state should persist.

Right now InitLogic only initializes PlayerMgr and ScoreMgr. Update only ticks PlayerMgr.OnUpdate, and SaveData just calls PlayerPrefs.Save. The MachineInfo and SandInfo logic is getting filled in now: production timers, sand counts and level data keyed by world. All of it depends on the managers being initialized and ticked from one central place. So I'll init CurrencyMgr, SandMgr, OfficeMgr, MachineMgr and AutoAreaMgr in InitLogic. CurrencyMgr goes before the others, because upgrade checks like SandData.CanUpgrade read the coin count. I'll also call MachineMgr.Instance.Update every frame after the init guard.

When saving, MachineMgr.SaveData and CurrencyMgr.SaveData have to run before PlayerPrefs.Save. That way their writes get flushed. I'll guard those two calls with init. SaveData runs from the quit path, which can fire before InitLogic has finished, and calling into managers that aren't set up would probably fail. A test should check that sand turns into bricks over time and that a coin and machine sand count survive a save and restart.